Reading SQL Server schemas and regenerating DDL from them goes wrong in a few places. Xml columns come back typed as Int. Negative sizes reported by the catalog can slip into the column size. Long-kind columns can get a size argument in their type definition. For cyclic relations whose delete action is not cascade, an unneeded cascade trigger is still built. Schema round-trips should produce correct types, sizes and triggers, and the constraint comment should still be kept.

When columns are loaded, each one is first added as QueryValueType.Int, and the switch on SqlDbType then sets the real type. The Xml case only sets ContainsXml, so an Xml column stays Int. That is wrong for anything that reads or compares values. I will give it QueryValueType.String and keep the flag, and I will reword the comment above the Add call so it no longer names Xml as an exception. In the size handling, one branch already turns the unlimited marker into 0, but its else path lets any other negative size through. I will clamp negative sizes to 0 there so no negative value reaches the column. On the DDL side, the dimensions block runs whenever size >= 0. A column whose SizeKind is TableColumnSize.Long should not get an explicit size argument, so I will add that to the condition. I prefer this to zeroing the size on the column itself, because the stored metadata stays as it is.

For cyclic relations, the constraint is always created with NoAction for update and delete, and the code then goes on to build a trigger that joins the parent columns to the deleted rows. If the relation's DeleteAction is not Cascade, that trigger has no work to do. In that case I will attach the relation comment to the constraint with AddComment and return early. The comment is probably added later on the trigger path too, but that needs a check. Tests should cover an Xml column loading as String with ContainsXml set, a negative size ending up as 0, a Long column's type definition having no size argument, and a cyclic relation with non-cascade delete producing only the constraint and its comment.